The message catalog editor lists each key once per language folder. With both de and fr present, every key such as Hello or Bye appears twice. With no language folder, no keys appear at all. Each key should appear exactly once, whatever the number of language folders.

Right now the loop over the catalog's subdirectories does two jobs for every entry where `di.isDirectory()` is true. It records the folder name in `languages`. It also fetches the base catalog through `getMessageCatalog().getCatalog(...)`, using the file name with its last 7 characters cut off, and appends every key to `keys`. So the key list is rebuilt once per language folder. One folder hides the bug, two folders duplicate every row, and zero folders leave the table empty. The key set does not depend on the language, so it belongs outside the loop. I will load it once after the directory scan.

I could instead keep the code in place and skip keys already in `keys`. That still reloads the catalog for every folder and still gives no rows when there are no language folders, so moving it is cleaner. The `_languages` and `_lock` sizing still comes from `languages.size()`.

The test needs a second language folder, de next to fr. It should check that the header reads Key, English, de, fr, and that the Table rows are exactly Bye and Hello, with no repeats. I still need to check where that row order comes from.